The lock object that guards GetSubscriptionStatusList is named `_GetSubscriptionStatusLock`. That name does not match the method it protects, while the other locks in the class are named after their methods. Please rename it so the pairing is obvious and easy to maintain. Locking behaviour must not change.

The class keeps one private lock object per operation, named after the method it serializes. Examples are `_HttpProcessStatusRequestLock`, `_GetProxyAsyncQueueStatusLock` and `_GetProxyAsyncDirectoryInfoLock`. GetSubscriptionStatusList takes `_GetSubscriptionStatusLock`, which drops the "List" suffix. Someone reading the code could take it for a lock belonging to some other subscription-status method, or could reuse it by mistake. The fix is to rename the field to `_GetSubscriptionStatusListLock` and update the one lock statement in GetSubscriptionStatusList.

The field is private, so any other reference to it has to be in this file. I still need to search the file for other uses before renaming, because a leftover reference to the old name would fail to compile. Runtime behaviour stays the same: it is still one dedicated object, created the same way and locked by the same method. There is nothing new for a test to check beyond the project building and existing tests still passing.